Callers of the resource manager currently have no way to learn, before loading, whether an asset's bundle is usable. They cannot tell whether the bundle is already on disk, still queued for download, or missing entirely. Code that wants to either use an asset now, wait for its bundle to finish downloading, or give up has to guess. We need a way to query an asset path's bundle and its local/pending-download status, so callers can make that decision.

Today ResourceManager hands out Resource objects by bundle name but exposes nothing about whether a bundle exists locally or is still pending. LocalFileStructure keeps a waitLoadFiles map under a lock, but there is no way to query it. So I'm adding IsWaitLoad there, using the same lock as the other accessors. On the manager side, I'm deriving the bundle name from an asset path: it is the directory part, lowercased with ToLowerInvariant, with backslashes turned into forward slashes so it matches the relative keys I expect in waitLoadFiles. That key format probably needs a check against how FileHead paths are stored.

Local presence is just Directory.Exists under Resources.RootPath plus the bundle name. I'm going with a directory check rather than a manifest lookup because a bundle is a folder under the root. GetBundleData returns null when the path is empty or the bundle is neither local nor waiting. Otherwise it returns a small BundleData carrying the name. LocalFileStructure is reached through a static LocalFileStructure member and an `as` cast, so I guard against null rather than throw. A root-level asset yields an empty name, which IsExistBundleInAssetPath rejects. Tests should cover: a mixed-case and backslash path resolving to the right name; null for an empty path; a waiting bundle reported by CanWaitDownLoading; and a present directory returning BundleData.